When a day's list in "Напоминалки" (for example "Завтра") opens where it was kept before, it takes back the whole old rectangle. If the list had a different number of rows then, the window is too tall or too short for the rows it now shows. Under Mono its width can also fall outside the form's minimum and maximum width. The list should open at its kept position, be exactly as tall as its rows, and have a width within its limits. Pressing "+" should make it taller by the new row.

Today, when the saved bound is not empty, AlarmForm sets Bounds = LastBounds. That brings back the old width and height along with the position. The height was already fitted to the rows through ClientSize = (size.Width, alarm.Bottom) and then fixed by MinimumSize and MaximumSize, so the stale height overrides it. I will keep only the location from LastBounds and take the size the form has already worked out. With an empty bound, the form still centres itself on the screen. Width is a separate problem. MinimumSize and MaximumSize are set after ClientSize, and Windows pulls a form inside them, but Mono does not. So I will clamp Width between the two myself, right after they are set, rather than trusting the platform.

The J19 test needs to pin this down. Before opening "Завтра", it seeds AlarmManager.bounds and SameBound for that day with a rectangle whose height (300) does not match the rows, and sets the align to 0. After the click, it checks three things: the form sits at the seeded point (100, 120), its client height equals the Bottom of lastAlarm, and its width lies between MinimumSize and MaximumSize. Then it presses btnPlus and checks that the client height still matches the rows and that the window grew. Ctrl+1 should still show the everyday list. I should check that other callers of LastBounds do not rely on the old size being restored.